Hover on textbox labels drops out when the scene sits still. If nothing redraws for a while, such as when the user stops orbiting and just moves the mouse over a label, the hover candidates are discarded as stale. Hovering then stops working until something triggers a redraw. Labels that really have stopped being drawn should still lose hover on their own. But an idle viewport whose labels are all still on screen should keep them hoverable, however long it has been since the last frame. Separately, the mouse-move handler's Point parameter should be written unambiguously as the System.Drawing type.

Today every draw stamps `_lastDrawnTick` with `Environment.TickCount`. `UpdateHoverStates` reads the current tick and drops any candidate whose stamp is more than `HoverStaleMilliseconds` older than now. If a dropped candidate was hovered, it is cleared. That ties staleness to wall-clock time. Rhino does not redraw while the view is idle, so after 750 ms without a frame every label looks stale, even though it is plainly on screen. The next mouse move empties the candidate list and hover never turns on.

What I actually want to know is whether a label was left out of the most recent frames, not whether any time has passed. So I'll keep one static `_lastAnyDrawnTick` and update it next to the per-instance stamp on every draw. Staleness is then measured against it rather than against `now`. A label that stopped being drawn while another one kept drawing falls more than `HoverStaleMilliseconds` behind the latest draw and is removed, as before. If the whole scene is idle, the gap stays small and nothing is removed. The subtraction still wraps correctly for the same reason the existing comment gives. The static field is written outside `_hoverLock`. A plain int write is atomic, and a slightly stale read only delays one prune, so I think that is acceptable.

One edge case: if every label stops being drawn in the same frame and nothing else draws afterwards, they all keep their stamps and stay candidates. That is probably rare, but worth noting. I'm also qualifying `Point` in `HandleMouseMove` as `System.Drawing.Point` to avoid ambiguity with another `Point` type in scope. Tests should cover three cases. An idle scene with no draws for well past the threshold keeps hover. A label skipped while others keep drawing loses hover after the threshold. A null candidate is still pruned.